The FileUtils open and save dialog helpers take their result path as a ref string. Every caller therefore has to initialise a throwaway variable, to null or "", before it can get the chosen file. This hides the fact that the value only flows out of the helper. The helpers should make that clear, and callers should not need a dummy initial value.

Callers of FileUtils.TryOpenFileUsingOpenFileDialog and TrySaveFileUsingSaveFileDialog currently pass the path with ref. The financial column dialog declares filePath as null before the import call. The filter dialog uses "" for conditionFilePath. The save path in the financial column dialog goes through an existing variable, str. As far as these call sites show, the incoming value only satisfies the compiler. Each caller reads the path only when the helper returns true, and on false it returns or skips the block. The ref signature suggests the helper might read or keep the passed-in value, but none of these callers relies on that.

I'll change the parameter to out in the helper overloads, including the shorter ones that take only a title. Then every call site across the dialogs and services moves to out, because a ref argument won't compile against an out parameter. I still need to check inside the helpers that no overload reads the incoming value, for example as a starting file name. Each helper must also assign the out parameter on every path, including cancel, probably to null. A test should confirm that cancelling returns false and that a confirmed selection yields the chosen path.